The placement scripts for the cloud and sun tools each give a different name to the spot a placed tool slides to, such as pos in ApplyCloud1 and tempPosition in the others. We want one clear, shared name for this tween target so the near-identical scripts read the same and are easier to maintain.

In ApplyCloud1, once the cloud is dropped in the right spot, the code turns off UIDragObject and ToolController on the parent. It then builds a Vector3 from cloudPlacementPosition's x and y with z set to 0. It passes that to TweenPosition.Begin for a 0.7 second move and then emits the shine particles. The local is called pos. The sibling scripts (ApplyCloud2 to 6 and ApplySun1 to 3) call the same value tempPosition. Neither name says what the vector is for: it is where the tween ends.

I'll rename it to endPosition in every one of these scripts so they match. Pulling the logic into a shared helper would be the bigger cleanup, but this is meant to be a naming pass only. The behaviour stays the same, with the same vector, the same 0.7 duration and the same flag. Some other scripts probably need the same rename and still need a look. No new test is needed, only a check that everything compiles.